In the colour picker, a colour built from red, green and blue values never shows its name, even when it matches a named colour exactly. The name box should select the matching name. Closing the window should also give the window its default IME back.

Right now m_NamedColors is keyed by the Color values read from the static Color properties. SetColorToName looks up whatever Color it receives. Color equality compares more than the ARGB value: it also compares the known-colour state and the name. So Color.Red and a Color built from 255, 0, 0 are different keys, and ContainsKey fails for any colour made from numbers. I will normalise both sides with Color.FromArgb(c.ToArgb()), which keeps alpha and drops the identity. That is simpler than a custom comparer and makes it clear the dictionary is keyed by value. Some names share a value, such as Aqua and Cyan. Because of the existing ContainsKey guard, the first name added wins, and that is acceptable. A test should check that FromArgb(255, 0, 0) selects "Red" and that an unnamed value selects no name.

OnClosing calls ImmReleaseContext with m_DefaultIme. That call is for contexts taken with ImmGetContext. m_DefaultIme is probably the context saved when the IME was detached, so it should be handed back with ImmAssociateContext. The favourites window has the same pattern and gets the same fix. Other windows that save m_DefaultIme still need a look.